In the weapon contour config class, two settings, ColorLvl14to16 and HiltIntensity, are properties backed by extra public fields. Every other entry is a plain public field. Make them match the rest so the class is consistent and no stray duplicate members remain.

Right now ColorLvl14to16 and HiltIntensity are properties whose getters and setters just pass through to public fields named objectColorLvl14to16 and hiltIntensityObj. Their siblings, such as ColorLvl11to13, BladeIntensity and HiltAlpha, are plain public object fields. So the class exposes each of these two values twice, under two names, and the names are unclear. Anything that walks the public fields, like reflection-based config binding or serialization, would probably see the backing-field names and skip the properties. That treats these two entries differently from the others.

I am making both plain public fields with their existing names, ColorLvl14to16 and HiltIntensity. I am not adding more properties, because wrapping every member would be churn with no gain. Code that used the names objectColorLvl14to16 or hiltIntensityObj still needs a search. So does anything that reflects over properties rather than fields. A test should check that both values load and save the same way as ColorLvl11to13 and HiltAlpha.